Loading a set whose layout is empty or unreadable crashes. LoadLayout returns null for such a layout, and the next step then dereferences it to read the external autosequence flag. Loading should continue instead, with the external autosequence treated as disabled, so a bad layout file does not abort the load.

Right now the set-loading path calls LoadLayout(set.Layout, true, true, finalizer) and then passes layoutFile.LayoutInfo.ExternalAutosequenceEnabled straight into _appHandle.LoadAutoSeq. The comment above it already admits that a null return from LoadLayout makes that line throw. The order matters, because LoadAutoSeq needs the flag from the layout. So I keep loading the layout first and only guard how the flag is read. I could skip LoadAutoSeq entirely when the layout is missing. But the autosequence itself may be fine, so I still load it and pass false for the external flag. I also guard LayoutInfo being null, since that could probably happen on a partly read layout.

The comment needs updating to say the flag falls back to disabled. Whatever happens after LoadAutoSeq with a null layoutFile, such as the converted-file formula page, still needs a look. A test should load a set with an empty layout and check that there is no exception and that LoadAutoSeq receives false for the external flag.